Soul and stone balances are wrong once they get large. Values from the server's money data, or passed to SetSoul and SetStone, can come back slightly off: a player's soul or stone count may not match what was set. These are whole-number currencies held as longs, so every value, however large, should be stored and shown exactly as given.

Right now the constructor and both SetSoul and SetStone build their EncryptLong by casting the incoming number to float and then converting that float. A float has only a 24-bit mantissa, so any long above 2^24 (16,777,216) gets rounded to the nearest representable float before it is encrypted. Small balances look fine, which is probably why this went unnoticed, but big soul or stone counts silently drift. The other currencies avoid this: money, star, honour and runic go straight to EncryptInt, and gold goes through BigInteger.

The fix is to build EncryptLong directly from the long with its constructor and drop the float step. I prefer this to switching the cast to double, which still loses precision above 2^53, and it is also clearer. I still need to confirm that EncryptLong really has a long constructor that stores the value unchanged, and that moneyData.soul and moneyData.stone are integer types. The events SetSoul and SetStone dispatch stay as they are. A test should set a value such as 16,777,217 and a value near long.MaxValue through SetSoul and SetStone, read each back, and check that it matches exactly. It should also check the same for values coming in through the constructor.